When discovery finds several devices and one of them cannot be identified, because reading its initial information fails, the other devices never get their post-discovery wrap-up. The failed device stays counted as pending, so the session waits for it indefinitely and the device list is not refreshed. A failed identification should count as finished for that device: it should leave the pending set, the device list should refresh, and once nothing is pending the usual wrap-up should run, except in manual admin mode. Identification events should also be logged under the current event codes.

Today the End of this get-init-info state machine logs the outcome and then, only on the branch I take to be the successful one, goes on to start the shared wrap-up with nucore.StateMachine_DevOpAfterInitInfo_Init(). That branch is probably where the serial number leaves the pending list. When identification fails, nothing happens after base.End(err). Discovery tracks outstanding devices in nucore.DiscoveryParams_SNList, so a device that errors out stays in that list forever. The count never reaches zero and the wrap-up for every other device is held back by the one that failed.

The fix goes into the failing path itself. I add an else branch that removes device.SN from DiscoveryParams_SNList, calls nucore.MainWin.UpdateDeviceList() so the list reflects the device's state, and then applies the same gate the normal path uses. If the list is now empty and nucore.admin.IsManAdminON_regardlessSuperAdmin is false, it starts StateMachine_DevOpAfterInitInfo_Init. I could have run the wrap-up from the discovery timeout, or let the caller retry, but then the wait would depend on timing rather than on the devices' own outcomes. Treating "identified" and "failed to identify" the same way for bookkeeping keeps one rule: the last device to finish, in either way, triggers the wrap-up.

There are edge cases. If several devices fail, each removes itself and only the one that empties the list starts the wrap-up. If every device fails, the wrap-up still runs, which I think is correct, because it is the point where the session settles. With manual admin on, the automatic wrap-up stays suppressed, the same as on success. I still need to check two things. First, that Remove on a serial number that is no longer there is a harmless no-op for the collection type in use. Second, that a later single-device identification, such as the fast-discovery path that runs GetInitInfo for one listed device, cannot restart the wrap-up when the list is already empty. If it can, the branch needs a guard such as checking that the SN was actually pending.

The log calls also need updating. They use LogId.LOG_DEVICE_INIT and LogId.LOG_Get_Device_Information, but the log manager now appears to take opcodes. I switch them to Opcode.SW_CONNECTDEVICE for the connect/init record and Opcode.SW_DEVICEEVENT for the entry shown in the event view, and I keep the same payload arguments.

Other call sites in this file must follow signatures that have grown elsewhere. The LoadParams calls for mixer and delay now take one more boolean, and device.SetBypass takes three more. These calls restore stored data in bulk during init, so I pass false in each case. I still need to confirm what each flag controls, so that false does not drop a refresh or notification these loads actually need. The call order stays as it is.

A test should cover a discovery with two devices where one fails identification. The wrap-up should run exactly once, after the other completes, and the failed serial should be gone from DiscoveryParams_SNList. A second case has every device failing and checks that the wrap-up still runs. A third has manual admin on and checks that it does not. The tests should also check that the logged entries carry the new opcodes and that a single-device identification afterwards does not start a second wrap-up.